When a WAS server call fails, the registration, login and change-password dialogs each handle the error on their own. They show the server's own error text, or a generic "can't connect" message for any other failure. The three copies should become one consistent behaviour, so the dialogs cannot drift apart and future dialogs report WAS failures the same way.

Today the registration handler wraps WasApi.Instance.Registration in two catch blocks. A WasApiException shows ex.ErrorMessage through MsgBox.Show. Any other Exception shows Localize.was_error_connectfail. After either message the handler returns. The login handler around CommonWork.Login has the same pair of blocks, and so does the password-update dialog around WasApi.Instance.UpdatePassword, except that its blocks do not return. I want one MsgBox helper that takes the exception and picks the message itself. It uses the server text when the exception is a WasApiException and the connect-fail string otherwise. Each dialog then keeps a single catch of Exception that calls the helper and returns where it returned before.

Placing the helper in MsgBox keeps the exception and localization knowledge in one spot. The registration and login files then no longer need their Exceptions and Localization usings. The environment dialog keeps Localization, probably because it still uses Localize elsewhere. One edge case is a WasApiException subclass. The type check in the helper still treats it as a server error, just as the old catch did. A test should check both branches of the helper's message choice and confirm that each dialog still returns early on failure.